The sheet stock dialog builds its text fields with its own private factory, a near copy of the one the settings window already uses. The two copies have already drifted apart (the dialog's default width is 100, the settings window's is 120), so inputs look slightly different between windows. I want the dialog's text fields to share the settings window's field styling, so there is a single place to adjust field appearance and the two windows stay consistent.

Right now SheetStockDialog has a private static Box(width = 100) that creates a TextBox with the given Width, left horizontal alignment, centred vertical content and a vertical margin of 2. SettingsWindow has its own private static Box(width = 120) built the same way. Every field in the dialog uses the local copy: the name and material fields ask for 220, and width, height, thickness, count, price and the four edge boxes take the default.

I'll make SettingsWindow.Box internal, point all the dialog's fields at it, and delete the dialog's copy. I could move the factory into the shared Ui helper class that already holds Spin, Button and Group, which would be a cleaner home. But the settings window is where the established version lives, and the same cleanup is happening elsewhere: ProgressGraph drops its private Frozen<T> and calls RenderCache.Frozen, which becomes internal. Exposing the existing helper keeps the change small. I can move it later if more windows start using it.

The visible effect is that the defaulted fields grow from 100 to 120 wide. That is intended, since matching the settings window is the point. Name and material keep their explicit 220. Before switching, I still need to check that the rest of SettingsWindow.Box's initializer matches the removed one, in particular the vertical content alignment and the margin, and that the wider edge boxes and numeric fields still fit the dialog's layout. A test, or at least a manual check, should confirm that the defaulted fields come out 120 wide, that name and material stay at 220, and that nothing wraps or clips.